The siege arena scenery draws on a material palette that has become inconsistent. The arena's striped awnings and hanging tab panels use a separate red material. Other cloth, such as the royal box canopy and the pavilion roofs, already uses the shared Cloth material, so the red pieces do not match the rest of the fabric and keep an extra material alive. Every awning and panel that is red today should use the shared Cloth material, alternating with green as before. The arena wall builder should also be called in a way that states each wall's orientation plainly, so no wall relies on a hidden default.

In the arena facade code, stone courses, fascia trim and per-course ledges are built with ArenaWall. Several of those calls leave off the final boolean. The second stone wall call among them passes false explicitly, so the choice clearly matters, but the reader cannot see what the omitted calls get. The awnings between columns and the hanging tab panels pick SiegeMat.Red on even indices and SiegeMat.Green on odd ones. For tabs, a hash below .2 overrides both with Gold. The royal canopy and pavilion roofs in the neighbouring builder already use SiegeMat.Cloth, so red is the odd one out in the palette.

The colour fix is a one-for-one swap: Red becomes Cloth in both the awning and tab-panel ternaries. The alternation and the gold override stay as they are. I could add a per-arena colour option, but nothing asks for one. The aim is fewer, shared materials, so reusing Cloth is the right scope. The same sweep renames or merges other entries across the builders. StoneTrim, WoodDark and StonePale move to CastleStone, Beam and StoneLight. Banner becomes BannerCloth, Leaves becomes Foliage, and Frost becomes Snow. Every reference to a retired enum member has to go, or the build breaks. After this I still need to check that no other builder references Red.

For ArenaWall I want the final argument to be required, so every call site states its value. Here the stone course, the fascia trim strip and each course ledge get true, and the one call that already said false stays as it is. The sibling builder's parapet, canopy and floor walls, which also left the argument off, get an explicit false. The old default gave all of those calls one shared value, and the two files now choose different values. So one group's rendering shifts unless the parameter's meaning changes along with its signature. Before settling this, I need to confirm what the old default was and what the flag controls. Then I can decide whether that shift is the intended fix or a slip.

A test should build a stone arena and a timber arena. It should check that awning and tab faces land in the Cloth, Green and Gold batches and never in Red. It should also check that the triangle counts or face normals of the walls whose flag became explicit match what that flag is meant to produce.